Saving an image as a 1-bit TIFF leaks the intermediate converted bitmap, because it is never disposed. Encoder lookup can also pick the wrong codec or fail to find one. Saving should release GDI+ resources and use a real encoder, so repeated saves stay reliable.

Right now the save path calls ImageLib.ConvertTo1BPP(myBitmap) and chains .Save(ms, myImageCodecInfo, myEncoderParameters) straight onto the result. The temporary Bitmap this returns is never disposed, so each call holds its unmanaged GDI+ handle until finalization. Under load that can probably exhaust handles or memory. I'll keep the converted bitmap in a local inside a using block and save from it, so it is released right after it is written to the MemoryStream. The rest of the flow, copying the stream to the FileStream at p_ImageFullPath, stays the same.

GetEncoder walks ImageCodecInfo.GetImageDecoders(), but the codec it returns is handed to Save, which needs an encoder. A format with a decoder and no encoder would hand Save the wrong codec. I'll switch the lookup to GetImageEncoders() and keep the FormatID match. Other ImageLib call sites that chain on conversion results probably need the same check. A test should save a file and check that it reopens as 1bpp with the expected encoder.